In the main form, the field that holds the transistor package window is called `t`. The `DialogResult` from the database-error prompt in the constructor path is called `b`. Single-letter names like these make the form hard to read and search, which hurts in a file this long. I want both given descriptive names in keeping with the Spanish naming already used, such as `acerca` and `transistores`. Behaviour must not change. The tests that look up the window field by name via reflection must keep passing under the new name.

At present the form keeps a `Transistor` instance in a private field named `t`, created at declaration. The `btVer` click handler uses it: if `t.IsDisposed`, it recreates the window, then calls `setImagen` with the combo's selected index and text, and shows it. `Dispose` also calls `t.Dispose()`. Separately, the catch block that handles a failed load of the transistor database stores the message box result in `b` and compares it to `DialogResult.OK`. Neither name says what it holds, and `t` is nearly impossible to grep for.

I'm renaming the field to `transistor` and the local to `respuesta`. These match the Spanish naming and the type they hold. I thought about a longer field name like `ventanaTransistor`, but the type already says it is a window. Also `transistores` already exists as the bool that tracks whether the tab is enabled. `transistor` differs from it only by the plural, so I need to be careful not to confuse the two anywhere. This is a pure rename. The disposed check, the recreation, the `setImagen` arguments and the exit logic all stay as they are.

What else has to change: the test suite reads private fields through a `Campo<T>(form, name)` helper that takes a string, so the compiler won't catch a stale name. The test for `btVer` looks up `"t"` twice, once before and once after closing the window. Both lookups need to become `"transistor"`. Any other string-based references to the old name should probably be searched for too. That test already pins what matters: the window shows with the right title and image, and it is rebuilt after a close disposes it.